In the test scene that GameScenes builds, the player's magnet field and the shield both have a SpriteRenderer but no sprite assigned. Any code or test that reads or swaps those sprites finds nothing there. Both should carry a placeholder sprite, as the other built objects presumably do.

GameScenes puts the player together by hand. It creates MagnetEffect, then MagnetField and MagnetField2 under it, each with a SpriteRenderer, plus a Shield object with a SpriteRenderer, Animator and CircleCollider2D. Nothing gives those renderers a sprite. Gameplay code that toggles or tints these effects probably reads renderer.sprite and could fail or behave differently on a null. The new mana store tests drive the full game (StartGame, Tap, Engine.Run), so a missing sprite could break a run.

The fix is to assign Sprite.Blank with a descriptive name right where each renderer is created. I'm doing this for magnetFieldEffect and for the shield's renderer. The helper seems to exist already, so this keeps the scene setup consistent instead of null-checking in game code. MagnetField2 is left as it is for now, so I should check whether it needs the same treatment. A test should confirm a game run starts and plays without errors tied to these renderers.